The test harness shows a build's version without indicating whether the build is a hotfix or a test build. Testers cannot tell from the screen which kind of build they are working with. That distinction should be visible, with the wording localizable like the rest of the UI text.

The strongly typed resource class in WeltaRia.PKTestHarness.Resources exposes each UI string as an internal static property that calls ResourceManager.GetString with the matching key, for example ClientUnavailable and DiscountsHeading. Nothing there formats a version for a hotfix or a test build. I want two format strings, one per build kind. The code that renders the version can then pick one and fill in the version number, rather than hardcoding a prefix or suffix in C#.

Following the existing accessor pattern keeps this consistent, and it keeps the text translatable. I keep the alphabetical ordering the file uses. Matching entries still have to go into the .resx file, or GetString returns null. The display code has to choose the right format and call string.Format with it. A test should check that both keys resolve to non-null strings and that the version shows up in the formatted output.